The test mailboxes leave out several kinds of message that real mbox files contain, so the exports are never checked against them. The cases are a body line that begins with a plain "From ", which mboxrd quotes with one '>', a message whose only body is HTML, and a message attached inside another one. Every export format needs checking on three points. Quoting must be undone on the way out and redone for mbox. An HTML-only body must come out as readable text without its style rules. The attached message must be saved and listed like any other attachment.

The mailbox writer the tests use only turns "\n>From" into "\n>>From". The body of every fixture message has a single quoted line, ">From the quoted line.", and no bare "From " line. That means the most common mboxrd case, an ordinary body line starting with "From " that has to be stored as ">From ", is never written and never read back. Each fixture also has a text/plain body and only file attachments. HTML-only mail and attached messages never reach the converter.

I start by making the writer follow mboxrd properly. It should add one '>' to any line matching '>*From ' at line start, using a multiline regex on each message before it is appended after the "From alice@example.com …" separator. Header lines such as "From: " don't match because of the colon, so headers pass through untouched. I add "From here a line." to the plain body just before the quoted line. After that change the file holds ">From here a line." and ">>From the quoted line.", and every format that reads the body must take off exactly one level.

That sets the expectations everywhere. The .eml, HTML, CSV, PDF text, RTF doc and txt outputs all show "From here a line." unquoted, followed by ">From the quoted line.". The mbox export must quote both again, giving ">From here a line." and ">>From the quoted line.". I anchor the eml and mbox checks with newlines on both sides, so a stray or missing '>' can't slip through as a substring match.

For the other two cases I extend Message 3 in the Archive mailbox rather than adding a new mailbox. It already has an attachment, and keeping it as the one message there leaves the existing counts valid: one .eml in Archive, and mbox subjects of just "Message 3". The subjects check also confirms that the nested message, whose own headers begin with "From: ", is not split into a separate mbox entry. The builder gets an html argument that swaps the text/plain part for text/html. It also gets an attachedMessage argument that adds a message/rfc822 part with filename "forwarded.eml". The HTML I choose has a style block plus two paragraphs. The CSV should show "Hi\nThere\n", so the check covers both dropping the CSS and breaking lines between the paragraphs.

The attached message should appear in the Archive's Attachments folder as forwarded.eml. I check that by loading that file with MimeMessage and reading the subject "Forwarded", not by comparing bytes. The CSV attachment column should read "report.txt; forwarded.eml; ". In the PDF suite, pdfdetach should list forwarded.eml for the single Archive PDF.

One change to the harness is needed. Once the alert is dismissed, the export handler still has work to do. The next step in a test may run before that work is done, so after sending the empty reply I call app.Show(). Per the new comment, the window is shown once the handler has finished, so the next command should not race the export. I still need to confirm that Show waits as I expect. The converter code itself probably needs fixes for whichever of these cases fail. That is where the real work lies, and these tests pin the behaviour down.